The Renberen API client is moving out of the ECommerce.Renberen namespace into a top-level Renberen namespace. Once it moves, the app's views no longer resolve their API calls and the build breaks. The views have to compile and call the same account, wishlist, product, checkout and other endpoints as before.

Today the sign-in view calls Api.Account.CreateAccount and Api.UserNotification.SaveNotificationToken. Those short forms resolve only because the view imports the ECommerce.Renberen namespace, where Api was reachable. Other views do something similar: some call WishList, Business, GiftCard, ProductCombos or Checkout with no prefix at all, through usings of ECommerce.Renberen.Api. With Renberen now a top-level namespace, neither route finds the classes. ECommerce also contains names that clash, for example an ECommerce.View.ProductCombos namespace next to the ProductCombos API class, so bare names can resolve to the wrong thing.

I could rely only on rewriting the usings to Renberen.Api, but short names like Api or ProductCombos stay ambiguous inside ECommerce.View.*. Fully qualifying each call as Renberen.Api.X is explicit and avoids that. Where a file imports the old namespaces, its usings also have to change. A clean build of every view is the real check. The calls stay the same, so behaviour should not change.